Cancelling a package install currently does not stop it. The download keeps running, extraction and installation still follow, and the status can end up as Error instead of Cancelled. When the user cancels, the download should stop, no later step should run, and the status should stay Cancelled.

The pull method sets Downloading, awaits `packageDownloadService.PackageDownload`, sets Extracting, calls `PackageExtract`, then sets Installing. Its catch block always calls `SetStatus(Error, e.Message)`, logs, and rethrows. Nothing connects the install's cancel to the running download. Even if the status is set to Cancelled, the method keeps going, and any exception from the stopped download replaces Cancelled with Error. I will reuse the existing `serviceCancellable` pattern. `PackageDownloadService` has to implement `IServiceCancellable` and pass `Cancel` on to the `DownloadService` it starts. Pull can then point `serviceCancellable` at it before downloading. I am not adding a token, to stay consistent with the pattern the code already uses.

A cancelled download might throw or might return normally; I should check which. To cover both, I check `Status == Cancelled` after the download and again after extraction, and throw `OperationCanceledException` if it is set. Extraction is synchronous, so a cancel during it only takes effect once it finishes. The catch block must not overwrite Cancelled, but it still logs and rethrows. The version-update path needs the same guard. Tests should check three things. A cancel during download leaves the status Cancelled and never calls extract. A cancel during extract never reaches Installing. A real failure without a cancel still sets Error with its message.